The audio-switching contract only returns a flat list of output devices, so callers can't tell which audio output module a device belongs to. The contract should also let callers list the output modules, each with its devices, so a device can be chosen per module.

The ISwitchAudio interface in this file exposes only GetAudioDevices and SetAudioOutput. Callers get a flat device list with no grouping by output module. I'm adding a method that returns the modules, each carrying its own devices. The module type goes alongside AudioDevice, and AudioDevice gets a Name property. I add a method rather than changing what GetAudioDevices returns, so existing callers keep working. The file also carries a long block of using directives for WPFMediaKit, nVLC, Meta.Vlc, Torlatro, FFMpegCore and others that an interface file like this shouldn't need. I'll trim them down to System and System.Collections.Generic. I still need to check that nothing else in the file depends on them.

Every ISwitchAudio implementer now has to provide the new method. The VLC kernel can return a single "VLC" module that wraps GetAudioDevices. I still need to review the other implementers. A module with no devices should come back with an empty list, not null. A test should check that the modules returned contain the same devices GetAudioDevices reports.